The theme editor only works when paths use Windows backslashes. It builds theme, install, log and simulator paths by gluing "\\" onto strings. Anywhere the separator differs, or where the install folder resolves to a relative path, opening, saving, building and extracting themes break. The Default Layout and WYSIWYG menu items do nothing when clicked. Converted sounds are recorded under a lowercased name while the converted file keeps its original case. I want path handling that works on any separator, both menu items working on the open theme, and sound names that match the files on disk.

Today the editor form joins paths by hand. WorkingDir, ErrorLogPath, CurrentThemeDir, CurrentXMLFile, the extract target in ExtractIt, the background image paths, the icon-definition backup and the simulator folder are all built by appending "\\". GetFileName and the cleanup after compiling cut at LastIndexOf("\\"). On a system whose separator is not a backslash, these produce names with a literal backslash in them, and GetFileName returns the whole path. The background images are built as CurrentThemeDir + "\\" + name, and CurrentThemeDir already ends in a backslash, so even on Windows the path gets a doubled separator.

I will use Path.Combine wherever two parts are joined, except ErrorLogPath, which appends Path.DirectorySeparatorChar and "ErrorLogs". Where a directory string has to end in a separator, because relative file names are appended to CurrentThemeDir directly, I will append Path.DirectorySeparatorChar. GetFileName becomes Path.GetFileName. The cut points in the CurrentThemeDir assignment, CompileTheme's cleanup and ExtractIt switch to LastIndexOf(Path.DirectorySeparatorChar). ExtractIt still relies on the substring from tindex starting with the separator and on a dot after it, so that shape stays. InstallLocation comes from Path.Combine over the Program Files folder, which is probably empty on some platforms, and then the result is relative. So I will pass Path.GetFullPath of it where a process is launched or a tool is given the location: IconManager.exe, WavToVag, and the simulator. The simulator's StartInfo.FileName currently relies on the working directory to find the bare executable name. Giving it simulatorDir plus the executable name removes that dependency.

The lowercasing of converted sound names is a real mismatch. WavToVag writes the .vag under the case it keeps. The table records a lowercased name, so on a case-sensitive file system the theme points at a file that does not exist. I will drop the ToLower in the editor and in the sound component's SetSound, so "Beep.wav" becomes "Beep.vag". The replacement only matches lowercase ".wav", as it did before, so an upper-case ".WAV" name keeps its extension unchanged.

The Default Layout and WYSIWYG items have no Click handlers. WYSIWYG can simply open its own dialog. The default layout view works on the theme through the static Helpers class, so Helpers needs the editor's themeManager, InstallLocation and CurrentThemeDirectory. I will assign themeManager and InstallLocation in InitMemberVariables, and CurrentThemeDirectory wherever CurrentThemeDir is set, in both the open and the new-theme paths. The view takes IconDefinitions and is hosted in a plain Form sized to it and shown modally. The menu item starts disabled and EnableUI turns it on, so it cannot be opened with no theme loaded. The sound component gets a way to enable its group the way EnableUI does. IndexToLanguage becomes internal so the layout's pieces can reuse it. I also set KeyPreview on the form, probably so key handling reaches the form before its child controls.

Other callers probably still concatenate backslashes, in Global, the compiler or the VAG tools, and those still need a look. Path.Combine returns the second argument unchanged if it is rooted, so a rooted image path stored in the XML would now be used as it is.

Tests should drive the editor from a temp folder set as the current directory, starting from the state CreateNewTheme leaves. They should pin down these behaviours: Save followed by a reload shows the saved name and author; Build writes the .p3t beside the XML; opening a .p3t extracts it into the themes folder as Name/Name.xml; a converted WAV is recorded with its case kept; and the default layout view edits the open theme through Helpers.